The multi-leak JSON data classes for flow, noise and pressure declare each value twice: once as a private field with a "1" suffix, and once as a property that only forwards to that field. Collapse this to a plain property per value so the classes are easier to read. The JSON shape and behaviour must stay exactly as they are.

Each property in MultiLeakFlowDatasJson (multiFlow, multiForwardFlow, multiBackwardFlow) reads and writes a private field of the same name plus "1". The noise and pressure classes do the same for multiNoise and multiPressure. The getters and setters add no validation or side effects, so the fields are just noise. Auto-properties compile to the same public surface. The property names stay lowercase and keep their public get and set, so whatever builds the JSON from these objects probably still sees the same member names. Because nothing else about these properties changes, I won't rename them to PascalCase. That would change the serialized keys.

The one thing to watch is the constructor. Its parameters are named exactly like the properties, so its assignments need to go through this or they will silently assign a parameter to itself. I need to check that the constructor body still targets the properties. I should also look for any code that touches the old "1" fields directly, for example through reflection or inside these classes. A test should serialize one instance of each class and compare the keys and values against the current output.